Serial port discovery and the device-removal watcher leave WMI resources undisposed. Each port enumeration creates searchers and result collections that are never released, and stopping the watcher unhooks the handler but never frees the watcher itself. In a long-running process that scans ports repeatedly, this leaks native COM/WMI handles. Every WMI object should be released deterministically once it is no longer needed.

Right now the port enumeration builds a ManagementObjectSearcher over Win32_SerialPort and keeps the ManagementObjectCollection from searcher.Get() in a local, and neither is ever disposed. The Silicon Labs pass over Win32_PnPEntity is worse: it calls expectSearcher.Get() straight inside the foreach, so the collection never gets a name and cannot be disposed at all. Both types wrap COM objects and implement IDisposable, so every scan leaves native handles waiting on the finalizer. I'll use using declarations rather than nested using blocks. They keep the method flat, and they release everything at the end of the enclosing scope, which is after both loops finish. For the second query I first pull the collection into a local, expectDevices, so it can be disposed. I'm leaving the individual ManagementObject items from the enumeration alone for now; disposing each one would be a further step I may still need to look at. A using declaration needs C# 8, so I need to confirm the project's language version.

On teardown, the stop method already returns early when watcherInstanceDeletion is null, then unhooks EventArrived and calls Stop(). It never calls Dispose(). I'll add Dispose() after Stop() and before the field is nulled, so a repeated stop is still a no-op. A test should start and stop the watcher twice without throwing, and run the port scan many times to check that the handle count stays steady.